Callers in the business layer that turn a DataTable into an entity collection must always pass an owner, even when there is none. The sort and filter SQL builders also still use old enum names that no longer match the shared query types. I want ownerless conversion to be easy, and I want the SQL building to compile against the current sorting and logical-operator enums.

GetEntityListFromDataTable<T> takes a DataTable plus a BaseEntity owner. Most callers have no owner, so each one passes null on its own. I'll add an overload that takes only the table and forwards null as the owner. That keeps a single conversion path, so mapping behaviour can't drift between the two forms. A default parameter value would also work, but an overload is more explicit. It is probably also the shape other changed callers expect.

In the SQL builders, the ORDER BY code compares entry.Order against SortOrder.Ascending. The WHERE code compares filter.Operator against FilterOperator.And. The entry and filter types now expose SortingOrder and LogicalOperator, whose members are spelled Asceding and AND, so I have to match those spellings exactly. The rest of the logic stays the same: " ASC," versus " DESC,", and " AND " for the AND branch. I should check the non-AND branch and any other uses of the old enums in this file. A test should pin down that ascending and descending sorts produce ASC and DESC, and that AND and OR filters produce the right joiners.